The ClickOnce uninstall tests spell out the naming of the deployment's parts in two separate places. The constructor builds the folder and registry names from a format string. The key-existence helper rebuilds the same name by hand-concatenating its pieces. The "other" install token is also hard-coded as a string literal in several places. If the naming scheme or that token ever changes in one spot and not the others, the tests could silently check the wrong key. I want the test fixture to have a single source of truth for the part-name pattern and for the other token.

Right now the constructor of ClickOnceTests makes a local `partName` format string of the form "q" + first three chars of id + "..tion_{0}_0001.0000_" + id. It uses that string to create appFolder, otherFolder and the two SideBySide registry subkeys. `KeyExists`, however, cannot see that local. So it concatenates "q", the id prefix, "..tion_", the token, "_0001.0000_" and the id on its own. The two happen to produce the same name today, but nothing ties them together. On top of that, "0123456789abcdef" is typed out three times: for otherFolder, for its registry key, and in the assertion that the untouched install's key survives.

The fix is to promote `partName` to a readonly field, assigned in the constructor where the local is today. `KeyExists` can then call `string.Format(partName, forToken)` instead of rebuilding the name. For the literal token I'll add a `const string` at class level next to `SideBySide`, since it is a compile-time value. The constructor and the assertion both use it. I considered making `KeyExists` take the full subkey name, or adding a small helper that returns the formatted part name. A field is the smallest step, though, and it keeps every call site reading the same way the constructor already does. The explanatory comment about the "q<id>..tion_<token>_..." naming stays beside the assignment.

Edge cases: `partName` has a `{0}` placeholder and nothing else. The id is hex from a GUID and the tokens are hex, so `string.Format` has no braces to trip over. Making it a readonly field is fine because it only changes in the constructor. The `token` field is a random 16-char hex string, so it cannot collide with the fixed other token in practice. `Dispose` probably removes the whole id subtree and folder, and it doesn't depend on `partName`, but I should glance at it to be sure.

No production code changes. The existing test already pins the behaviour I care about. After uninstall, appFolder and the token's key are gone, while otherFolder and the other token's key remain, and the French log line is written. Those assertions should pass unchanged, and now `KeyExists` is guaranteed to probe exactly the key the constructor created.